Synthesization rewards show the wrong currency: crystal rewards pull the gold row from the currency table and gold rewards pull the crystal row. Crystal and gold should resolve to the same currency entries that CurrencyUtils uses everywhere else, so names, icons and IDs match.

Right now the SynthesizationUtility switch sets type to 1 for SIT_CRYSTAL and 2 for SIT_GOLD. It then reads that row through CurrencyInfo_Reader.getInstance().getInfo(type) and copies info.id into ci.m_ID. The comments there already say CurrencyUtils maps crystal to 2 and gold to 1, so the two ids are swapped. A crystal reward keeps m_Type RCT_CRYSTAL but carries the gold row's id and data, and gold gets the reverse. The fix is to swap the literals so crystal reads 2 and gold reads 1. The comments describing the mismatch then no longer apply, so I drop them.

Calling CurrencyUtils directly would stop the two from drifting apart again. But I don't know its exact API without checking, so the smallest correction is to swap the literals. The other branches of this switch and any other hard-coded currency ids probably deserve a look. A test should check that synthesizing crystal gives m_ID equal to row 2's id with RCT_CRYSTAL, and gold gives row 1's id with RCT_GOLD.